The mock GTC expired alert in the ActiveTrader Microsoft mocks has two rough edges. If the editing dialog is closed without pressing OK or Cancel, reading its result throws instead of treating the close as a cancel. Also, on machines whose culture uses a comma as the decimal separator, fractional quantities are written into the alert XML with a comma. The server writes them with a dot. Closing the dialog any way should work, and ORIGINAL_QTY should match the server's format.

In the dialog-showing method I create a GTCExpiredAlertsDialog, set its DataContext to this, and hook Closed to call onClosed with dialog.DialogResult.Value. DialogResult is a nullable bool. It stays null when the window is closed with the title-bar close button or any other path that never sets it, and then .Value throws inside the Closed handler. Comparing DialogResult == true covers all three states in one expression. True stays true, while false and null both become false, which is the right meaning for a dismissed dialog. I considered GetValueOrDefault(), which would also work, but the comparison reads more plainly. I'll rewrite the comment so it no longer says the call throws.

In Generate, ORIGINAL_QTY is filled with Quantity.ToString(), which uses the current culture. I'll pass CultureInfo.InvariantCulture so the output matches what the server sends, and add the System.Globalization using. PRICE goes through the same kind of ToString() call. Whether it should also be invariant is worth checking, but this task is scoped to the quantity, so I'm leaving PRICE alone for now. Tests should pin down two things. First, with the thread culture set to something like de-DE, a fractional quantity renders with a dot in ORIGINAL_QTY. Second, closing the dialog without setting a result reports false to onClosed instead of throwing.